Two things misbehave in the lexicon manager. Cancelling the save dialog of Export or Export Hooks still writes a file: a LexiconName.txt lands in the working directory instead of nothing being written. And when a playability run is stopped with No at the "Finished 1st Pass" prompt, continuing it later does not start the second pass at 2 letters, so some words are left without a play factor. Cancel should leave no file behind, and a stopped run should resume at the right pass and word length. Both need tests so they stay fixed.

The export routines use a save dialog. Today, on Cancel, they keep the default file name without the Lexicons folder and go on writing, which leaves a stray LexiconName.txt in the working directory. I'll make Cancel return false before anything is written, in both the word export and the hooks export. In the playability code, answering No at "Finished 1st Pass" returns false without resetting nextSize, so a later continue resumes at whatever length the first pass stopped on. The second pass always starts at 2 letters, so the No branch should set nextSize to 2 before returning. While I'm there, the catch blocks that report ErrorSaving or ErrorWriting fall through after the message box. They should return 0 or false, and the index_Hooks summary should mention the 0.

The test helper AnsweringYes can only answer Yes, or No when a box's text starts with the given prefix. A save dialog needs Cancel, so I'll add an optional answer that defaults to DialogResult.Yes. Existing callers keep working, and a test can pass DialogResult.Cancel. That is simpler than writing a second timer helper for file dialogs.

The playability test becomes StoppedPlayabilityStartsAgainAtTheRightPassAndLength, because it now covers both restart cases. After the existing first run, it starts again and answers No at "Continue processing 5", which is the stop after 4 letters. A continue then answers No at "Finished 1st Pass", stopping between the passes. A further continue should run the second pass from 2 letters. The test should then find no word of lexicon 2 with PlayFactor = 0. Without the nextSize reset, the short words would probably stay at 0.

A new CancelledExportsWriteNothing test clicks btnExport and btnExportHooks, answering Cancel. It checks that no LexiconName(1) + ".txt" exists in the working directory and that the Lexicons folder under usrFolder is empty. It deletes the stray file before asserting, so a failing run does not leave it behind for the next one. The folder path swaps backslashes for slashes to match how usrFolder is written.